NutrimentViewModel already has the add, modify, delete, change-detection and translation-removal operations that the shared view-model contract, IViewModel, describes, but it does not bind them to that contract. Code that works through the IViewModel abstraction therefore cannot reach the nutriment screen's operations the same way it does for other view models. The nutriment view model should be usable through IViewModel, with its existing add, modify, delete, "has it changed" and translation-removal behaviour exposed as that contract's members, and no change in what those operations actually do.

Today NutrimentViewModel has five public or default-access functions, and each one matches an operation name on IViewModel. AjouterElement validates _nutrimentEnCours with Valider(False) before assigning a code. ModifierElement validates with Valider(True) and sets Statut to 2. SupprimerElement takes an IList of identifiers plus an optional test flag and does everything in one SubmitChanges after its loop. ModificationApportee compares _nutrimentEnCours with _nutrimentSource through EstEgal. SupprimerTraduction hands off to TraductionRepository.SupprimerTraduction with "NUTRIMENT". None of these carries an Implements clause, so to VB they are just ordinary members that happen to share names with the interface.

VB only maps a member to an interface through an explicit Implements clause, which name-matching cannot replace. So each of these five functions needs an Implements IViewModel.X clause. The class declaration also probably needs an Implements IViewModel line, unless it already has one. I still need to check that. I'm keeping the existing names and bodies rather than writing separate private interface methods that forward to them. The public names are already what callers use, and forwarding wrappers would just add a second path to the same logic. The bodies stay exactly as they are.

The fragile part is signatures. Implements needs an exact match, including the Optional test parameter on SupprimerElement and its default of False, and the IList parameter type. If IViewModel declares that parameter differently, the compiler will reject the clause. I also need to check whether IViewModel declares more members than these five, because any that are missing would stop the class from compiling. ModificationApportee and SupprimerTraduction are declared without Public. Interface implementation works at any access level, and I'm leaving their access level alone.

Other classes are being changed along with this one. Param_Produit gets an explicit Dispose for the Using blocks that open it. The other view models probably need the same Implements treatment, and that is worth checking. For tests, I want to cast a NutrimentViewModel to IViewModel and call each of the five members. Each call should behave exactly as the direct call does: AjouterElement fails when validation fails, and SupprimerElement with test set leaves the data unchanged.